When a particle is emitted, it is aged by its leftover time. If that time already carries it past its first keyframe, the particle is thrown away, even though later keyframes remain. Newly emitted particles should move on through their keyframes the way live particles do. They should be dropped only when no keyframe is left. Otherwise emissions go missing whenever the first segment is short.

Right now the emit path in LayerUpdater1294523 calls NextKeyFrame to set up the first segment. It then calls ProcessLifeTime with the leftover dt. If that returns false, the slot is simply not counted, so the next spawn overwrites it. The old comment says this outright: passing the first keyframe drops the particle. Live particles, as far as I can tell, do not end when a segment ends. They advance with NextKeyFrame and die only when that reports there is nothing left. So a short first keyframe, or a large dt, loses emissions for no reason.

I intend to loop instead. While ProcessLifeTime reports the segment is finished and NextKeyFrame succeeds, I call ProcessLifeTime again with 0. The rest is then counted only if the particle is still alive. I pass 0 because I expect ProcessLifeTime carries the overshoot into the next segment, but that still needs a check. The loop should terminate because NextKeyFrame eventually fails.

The same block appears in the other layer updaters, so each gets the identical loop. A test should emit a particle whose leftover time spans several short keyframes. It should then assert that the particle is counted and sits in the right keyframe, and that it is dropped only when the time passes the last keyframe.